Overload resolution for .NET methods and constructors called from script is unreliable. Which overload wins can depend on the order in which overloads are listed. A script integer counts as an exact match for any native integer type, so a narrow overload such as a byte one can beat an int or long one. Also, a value that cannot convert, such as 300 for a byte, still leaves that overload selectable. The wanted behaviour is predictable selection that does not depend on order, prefers int/long for script integers, and never picks an overload whose arguments do not fit.

Today, InvokeObject and the constructor path keep two running bests, bestParams (bestParams2 in the constructor path) and bestConvertible. A candidate replaces the current choice if it uses more script arguments or needs fewer coercions, and the two bests are then updated on their own with Math.Max and Math.Min. The comment in the code gives the example itself. A 2-arg, 1-coercion match followed by a 1-arg, 0-coercion match gets replaced, and the bests end up as "2 args, 0 coercions," which no single overload has. Any later candidate is then compared against that mixed record, so the final result depends on how the overloads are listed. That alone makes resolution non-deterministic in practice.

The fix is a lexicographic order. Arguments consumed come first. Among candidates that consume the same number, fewer coercions wins. When a candidate wins, both bests are set from that candidate, so they always describe the overload actually chosen. I'm not adding a more elaborate scoring scheme. The existing two metrics are sensible; the only problem is how they are combined.

Coercion counts only mean something if the exact-match test is strict. At present, an Integer script value counts as exact for anything IsIntegerLike, so byte, short, int and long all tie at zero coercions. I'll make int and long the only exact matches for a script integer. Narrower types stay reachable through IsConvertibleTo as coercions, so they lose to an int or long overload with the same argument count but still work when they are the only choice. I'm not changing the float rule. Floats keep widening to any float-like type. That asymmetry is probably fine for now, but it is worth a look later.

The coercion path creates another problem. ConvertArgument can return null when the value does not fit, for example 300 for a byte. The overload is still built as a success, with a null in that slot, and could be picked. In that case the argument build should return OverloadCandidate.Failed. A legitimate null must still pass, though, so the check skips arguments that are none or nil via IsNoneOrNil. I need to check that ConvertArgument really returns null on failure rather than throwing, and that no valid conversion of a non-nil value yields null, for example a script value wrapping a null reference.

Tests should cover several cases. The same overload must be chosen whatever the declaration order. Given f(int) and f(byte) with a small integer, f(int) must win. Given only f(byte), 300 must not match, and the call should report no invocable overload, while 5 still resolves. A nil argument must still reach a reference-type parameter. Finally, the mixed case from the old comment should pick the overload that consumes two arguments. Constructors need the same checks, because they share the replacement rule.